Copies and save/load round trips lose zeros. The serializer leaves out any value-type property that is zero, and reading leaves unwritten properties at whatever the default constructor set. So an object whose constructor starts a field at something else, such as a piece placed at -1, -1, comes back at -1, -1 after it is really moved to 0, 0. Arrays and lists with null entries, or with plain values written without a type line, also do not read back correctly. Round trips and MakeCopy should give back exactly what went in.

Today the class writer skips a property when its value is null, an empty string, or a value type that parses as a double equal to zero. Reading leaves anything unwritten alone, so it keeps the value the default constructor gave it. That is only correct when the constructor also gives zero. For any type whose constructor starts a numeric property somewhere else, a real zero is silently replaced by the constructor's value. The header comment and the MakeCopy summary describe the old rule, so they need updating as well.

I keep the space saving but make it conditional: a zero is skipped only if a default-constructed instance of the same type also holds zero for that property. Constructing an instance on every write would be wasteful, so I keep one constructed instance per Type in a static dictionary. Serialization may run on several threads (room update threads, for example), so I lock around the lookup and fill. If DefaultConstructor throws, I cache null. What GetObjectValue does with a null target still needs a look. If it returns null, the check treats that as "zero when constructed", and the old skip behaviour holds for such types. A constructed value that does not parse as a number also falls back to skipping. The other option is to always write zeros. That is simpler, but it bloats every saved object, so I prefer the comparison.

Reading has two gaps, both in collections. A null array or list item shows up as the item-end marker right where the item's first line should be. Today that marker is read as if it were a type line. I return null in that case. Items that are plain values are written without a type line, yet the value branch always reads one more line for the value. I now take the first line as the value when FindTypeFromName does not recognise it as a type, and read the next line otherwise. One edge case remains: a string value that happens to match a type name would be read as a type line. I accept that risk.

Tests should cover these cases. A class whose constructor sets an int to -1 must come back at 0 after it is set to 0 and copied with MakeCopy. A class whose constructor gives 0 must still leave the zero out of the output. Arrays and lists with null entries, and lists of plain ints or strings, must read back with the same contents.